Several local names and fields in the view-model code are misspelled, which makes the code harder to read and search. Examples are "propertyGridKontrolDescriptionCollection", "addedSceneObjecs", "removiableLayers", "_addCommandtoHistory" and "instaces". Anyone who greps for "Control", "Objects" or "instances" misses them, and they look careless in review. The wanted outcome is that these identifiers are spelled correctly and consistently with the rest of the codebase. Runtime behaviour does not change at all: the same property-grid entries are built in the same order, and the same history commands are recorded.

In the property-grid item class, GetStandartPropertyColl and GetAddingPropertyColl each take the list from the base implementation and store it in a local called propertyGridKontrolDescriptionCollection. They append the Scale, ResetScale and Size entries, and in the standard case also the PivotControlDescription when isIlluminableEnabled holds. They then append Illuminable and return the list. The "Kontrol" spelling is the only problem. The element type is ControlDescription and the enum is ControlEnum, so the local name is at odds with the types it holds.

I plan a pure rename to propertyGridControlDescriptionCollection, and I won't restructure anything. I could shorten the name or return the base call chained with AddRange, but that would mix a cosmetic cleanup with a refactor and make review harder. Keeping the long descriptive name keeps the edit mechanical. The method name GetStandartPropertyColl is misspelled too, but it is a protected override of a base member. Renaming it would touch the base class and every other override, so I leave it alone for now and note it as a possible follow-up.

The same sweep covers the other misspellings. In the paste/copy service, addedSceneObjecs becomes addedSceneObjects in both places it is declared. In RemoveEmptyLayersCmd, removiableLayers becomes removableLayers. In LuminaryAttachComponentVM, instaces becomes instances, and both the field _addCommandtoHistory and the constructor parameter addCommandtoHistory are fixed. Callers that pass that argument positionally are unaffected. Any caller that uses the named argument "addCommandtoHistory:" would stop compiling, so I need to search for that before finishing.

All of these are locals or private fields, apart from that one parameter name. Each rename must hit every use inside its scope. A missed occurrence fails to compile rather than changing behaviour quietly. The one quiet risk is capture: if a new name matched an existing identifier in the same scope, it could shadow it. "propertyGridControlDescriptionCollection" and "addedSceneObjects" should be checked for that, and I believe neither collides.

No new tests are needed beyond a clean build. If there are existing tests for the property-grid layouts, they should still see the same entries in the same order. Scale, ResetScale, Size, the optional pivot and Illuminable are still built in that order in the standard case, and the adding layout still sets _isAdding before building.